The auth object keeps alert, eviction, lost-connection, new-version and game-mode messages with their own alpha values, but nothing draws them, so players never see why they were dropped or that they need to refresh. These banners should appear stacked near the top centre of the screen and fade with their alphas.

The class already holds alertText, gameModeText, the styles alertStyle, evictStyle, textStyle and gameModeStyle, and the alphas alpha, alphadc, alphav, alertAlpha and gametypealpha. Probably coroutines elsewhere fade those alphas in and out. No method paints them, so every fade happens invisibly. The simplest fix is a virtual OnGUI that draws each label every frame with GUI.color set to that message's alpha. A message at zero alpha then costs nothing visible, and I do not need a separate branch per message. I make it virtual to match Main and the other methods here.

Each label is a 500-wide rect centred at Screen.width / 2 - 250. They sit at y 60, 100, 140 and 180. Eviction and lost connection share y 100, since they are probably never shown together. The new-version text is a fixed string. I set GUI.depth to -2 so these draw above the ranking window at -1 and the create-game window at 0. A test should check that each label's visibility follows its alpha.